On Mono, picking a device for a sensor in the sensor/device grid does not bind the sensor to that device. The cell hands back the text shown to the user instead of the device name, so no matching device is found. The device chosen in the grid should be assigned on Mono just as it is on Windows.

The handler casts the "device" cell to a DataGridViewComboBoxCell and reads cell.Value as a string. It then treats "" as "release the device" and otherwise probably looks the value up as a device name. On Mono the combo box cell gives back the displayed text, such as "name (type)", and not the DeviceName value member, so that lookup misses. I also want DeviceComboBoxItem.ToString to return Text, because Mono probably falls back to ToString when it draws the items.

Rather than swap out the grid's binding, I normalize the value where it is read. If the cell's DataSource is a List<DeviceComboBoxItem> and one item's Text equals the value, I use that item's DeviceName and write it back into cell.Value, so later reads agree. On Windows the value already is the DeviceName, so nothing matches and the value stays as it is, unless a device name happens to equal some item's display text. The empty-string release path is kept. A test should pick a device by its shown text and check that the sensor ends up bound to that device's name.